Several names in the export form no longer say what they do, and that makes the preview logic easy to misread. The field documented as "whether the form is loaded" is really a short-lived switch that lets a memo change repaint the browser preview during the preview pass. The field holding the generated script tag is named as if it were user HTML. A click handler named for a cancel button actually opens the configured help address. Please rename these so the code reads the way it behaves. Exporting, the preview and the help link must work exactly as they do now.

The form builds its output in ApplyHtml. It stores the result of _Document.BuildScriptTag in _HtmlUser and the result of BuildHtmlHead in _Html, then puts the two together into memoEditHtml. Around that memo assignment it sets _FormLoaded from the isPreview argument and clears it straight afterwards. The memo's change handler repaints webBrowserPreview only while _FormLoaded is true. The export click calls ApplyHtml twice: once with full paths and isPreview true, so the preview is drawn from local files, and once with the chosen path type and isPreview false. The second pass leaves the preview alone.

So _FormLoaded has nothing to do with whether the form is loaded. It is a window that lasts for a single memo assignment, and only in the preview pass. Its summary says "Form是否被載入", which sends a reader the wrong way. Anyone who trusts that comment could set it in a Load handler and get repaints from the second pass, which is exactly what the two-pass design avoids. _HtmlUser holds the script tag that goes in front of the head markup. It is also what gets inserted after STR_096 when radioGroupCoding.SelectedIndex is 1. buttonCancel_Click is documented as opening the address from the settings, so the name suggests a cancel action it does not perform.

I rename them to _IsPreview, _Script and OpenHelp_Click, and I rewrite the _IsPreview summary to say what the flag really controls. I considered keeping the names and only fixing the comments. But the comments around ApplyHtml and the preview handler refer to these fields by name in several places, and a misleading identifier keeps misleading even with a correct comment next to it. I also considered folding the flag into a parameter of the repaint path. That would change the structure, because the repaint happens inside an event handler that the memo assignment triggers. A pure rename keeps behaviour identical.

Every use has to move together. That means the declarations, the script assignment and the memo concatenation in ApplyHtml, the set and reset of the flag, and the two STR_095 replacements. One replacement is in the export writer and one is in the preview handler, and the comment says they must stay in step. The `if (_IsPreview)` guard on the browser repaint also changes. The comments that name these fields change too: the two-pass note, the early-return note in validation, and the note on the repaint guard. The handler rename is the risky part. Whatever subscribes the help button's Click event, probably InitializeComponent in this class, still needs a look so it points at OpenHelp_Click. Otherwise the build fails, or the help button silently does nothing if the wiring lives somewhere the compiler does not check by name. The Chinese summary on _Script stays as it is, since it still describes the content correctly.

There are no new edge cases, because the rename leaves the logic as it was. The flag is still cleared after the memo assignment, and a failed validation still returns false before either field is touched. This keeps the previous script and head text intact.

A test, or a manual check, should pin down several things. The help button still opens the configured address. An export in JS preload mode writes the script content after STR_096 in both the saved file and the preview. The preview shows full local paths while the saved file uses the chosen path type. Editing the memo by hand, outside ApplyHtml, does not repaint the browser.